In this resource component, the main content panel does not resize with its container. When the control is enlarged or shrunk, the panel only shifts toward the bottom-right corner and keeps its size. It should stretch and shrink with the control so the content always fills the available area.

In the designer code, pnlMain is anchored only to Bottom and Right. When the parent resizes, WinForms keeps the panel's distance from the bottom and right edges, so the panel slides but never changes size. That leaves a gap at the top-left when the control grows. When it shrinks, the panel can overlap or run past the left and top edges, and its position (49, 54) drifts. The fix is to anchor the panel to all four sides. Its initial Location and its margins to each edge are then preserved, and only its width and height change.

Setting Dock to Fill is the obvious alternative, but it would drop the offset at (49, 54), which probably leaves room for other controls around it. Full anchoring keeps the layout as it looks in the designer. Children inside pnlMain may need their own anchors so they follow the panel, and that still needs a look. A check should resize the host control both larger and smaller and confirm that the panel's margins to every edge stay constant.